Some fully-qualified type references inside the Priteza.Datamodel namespaces are written as Priteza.Datamodel.… and may resolve to the wrong symbol. This happens when a nested namespace or member whose name starts with Priteza is in scope. These references, such as SerializationInfoEx in deserialization constructors, should bind to the intended root types unambiguously. The project should keep building, and old serialized streams should still load.

In the deserialization constructor inside Priteza.Datamodel.Details, the code builds a Priteza.Datamodel.Util.SerializationInfoEx around the SerializationInfo. It then reads ThumbnailFileName, BrandID and GlobalUniqueID with defaults of String.Empty. C# resolves a dotted name from the innermost scope outward. Probably a namespace or type named Priteza, or Priteza.Datamodel, exists somewhere under the current namespace in the whole project, or could be added later. If so, the first segment would bind there and the lookup would fail or pick the wrong type.

Prefixing the name with global:: pins it to the root namespace without relying on using directives or aliases. A using alias would also work, but other files use the same qualified pattern, so I apply the same global:: form in those deserialization constructors and using blocks too. Runtime behaviour should not change. The same keys and defaults are read, so a test should check that objects serialized before these fields existed still deserialize with empty strings. It should also check that the solution compiles.